The cup competition code does not compile. It imports namespaces the project no longer provides and checks for a home win through an enum member that does not exist. The project must build again with the cup's result handling working as before.

In the cup, the end-of-match check fires OnUserWon when the user's team is home and the result is MatchResult.Win, or is guest and the result is Lose. The bracket loop puts the home team through on Win and otherwise sends the guest through. The MatchResult enum probably names the home win Won, not Win, so both spots fail to resolve. The imports of Assets.Content.Scripts.Common and the Localization.Models namespace probably point at nothing that exists anymore, and nothing in this file appears to need them.

I'll rename the member at both call sites rather than add a Win alias to the enum, so there is one name for the value. I'll drop the two dead imports. The logic stays the same, including the guest advancing on any non-Won result. A test should pin that a home user with Won and a guest user with Lose both trigger OnUserWon, and that the bracket advances the correct team.